The VP3300 card-reader view model base no longer compiles against the current project. It reaches app-wide state (the single-screen guard, the nav bar icon flag, the charged amount) through the `BelviLix` namespace name as if it were a class. It switches on the reader's message notification as if it were a bare value. Its two card-reader message properties cannot be read, and its debug logging's newline reference no longer resolves. The fast link's card-reading screen probably has to build on this code, so the base needs to compile and behave as before, with the bound message properties readable.

Today `AbstractVP3300ViewModel` writes `BelviLix.Instance`, `BelviLix.NavBarHideIcon` and `BelviLix.Amount`. `BelviLix` is the namespace this class lives in, so these references cannot resolve to a type. The app-wide static state lives in `BelviLixApp`, which so far holds only the pairing message. I want `BelviLixApp` to also carry `Instance`, `NavBarHideIcon` and `Amount`, and I want the view model to use that class. That is a rename of the target only. The constructor guard still throws `InvalidOperationException` when `Instance` is already true and then sets it to true. The amount-changed handler still copies `newAmount` across. Both transaction-firing paths still set the icon flag before `NavBarIsBusy` starts. The guard's exception text keeps its existing wording.

The card reader's message subscription now delivers a value that wraps the `VP3300ManagerMessage` instead of the enum itself. So the switch that updates `CardReaderMessage` has to look at `message.message`. The case arms, including the `TransactionCancelled` one that takes its text from the subclass, stay as they are. I still need to check the exact shape of what `CardReaderManager` publishes, so that the member name is right and nothing else in the handler relies on `message` being the enum.

`CardReaderMessageLoaderVisible` and `CardReaderMessage` have setters only. A binding from the reader screens, and any subclass that wants the current text, cannot read them. I add plain getters that return the existing backing fields `_cardReaderMessageLoaderVisible` and `_cardReaderMessage`. The setters keep their no-inlining attribute and their change notification.

The imports need small fixes too. The static import moves from `BelviLix.Common.Constants` to `BelviLix.Constants`, because that is probably where the constants are now defined. `BelviLix.Domain.Args` comes in for `IBaseTransactionArgs` and the transaction item types the screens set. The logging in `LeftButton_CleanPasswordIsVisible` qualifies `System.Environment.NewLine`. Inside this namespace, or through one of the static imports, an `Environment` name probably shadows the system type. Qualifying it fully is cheaper than hunting down and renaming the other symbol, and it changes nothing at runtime.

I also mark the class `partial`. That way related members, such as the fast-link hooks or helpers the card-reading screens rely on, can live in a companion file without bloating this one. I need to make sure no other part declares a conflicting base class or modifiers. An alternative would be to keep `BelviLix` as a static class name. But that collides with the namespace and would force fully qualified names everywhere, so moving the state onto `BelviLixApp` is the cleaner choice.

A test should check these behaviours. Constructing a second VP3300 view model while `BelviLixApp.Instance` is true throws. Changing the charge amount updates `BelviLixApp.Amount`. Invoking the processed-popup action sets `BelviLixApp.NavBarHideIcon` before the busy indicator starts. A `TransactionCancelled` notification sets `CardReaderMessage` to the subclass's cancel text, and reading both properties back returns what was set. The tests must reset the static `Instance` flag between cases. Otherwise they will interfere with each other, because the flag stays true once the constructor has run.